For FB731 (and FB751) declarations, the submission abstract's period start and end (SSQS/SSQZ) can differ from the period Save actually stored. This happens when the user picks a period that is not a whole month. The abstract should report exactly the period that was saved into the report head.

Right now the abstract builds SSQS as the first day of the month of ssqs and SSQZ as the last day of that month, using DateTime.DaysInMonth. The existing comment admits that a picked period leaves ssqz as it was. So whenever the period is not simply the whole month of ssqs, the abstract's dates drift from what Save put in the head. SE is already read from the FB731 head, and the head's SSQS and SSQZ are what Save wrote. Reading both dates from there keeps the abstract consistent with the saved data, instead of recomputing the dates and trying to copy Save's logic. The FB751 counterpart has the same recomputation and needs the same fix.

This depends on ZenmetorData being loaded as an FB731. Otherwise the cast yields null and the Head access throws, which is already true for SE. I should check that the head strings use the same yyyyMMdd format the abstract expects. A test should save a picked, non-whole-month period and assert that the abstract's SSQS/SSQZ equal the head's values.